Each event-handler delegate for the wave-out and wave-in event interfaces carries a COM type-library flag attribute, even though every one is already marked ComVisible(false). The attribute is inconsistent with that and clutters the declarations. It should be dropped, leaving the delegate signatures intact so event sinks still bind.

Right now each of the _DWaveOutEvents delegates (OnOpen, OnClose, OnDone, OnBusyFlagChange, OnPausedFlagChange) has both TypeLibType(16) and ComVisible(false). The wave-in delegates have the same pair. Because these delegates are explicitly hidden from COM, the type-library flag probably has no effect on them. It reads as a claim about type-library metadata that the ComVisible attribute contradicts. I'll remove TypeLibType and keep ComVisible(false). Flipping ComVisible instead would expose the delegates to COM, and that isn't the goal here.

The signatures have to stay exactly as they are. The comments say OnDone must match (short, bool) for playback and (short, int, bool) for recording, or the sink won't bind. The same cleanup has to land in the wave-in declarations. I still need to check whether other files rely on the attribute or whether the using for it becomes unused. A test should check that the playback and recording event sinks still bind and that OnDone still fires with the right arguments.